When an eye visit has an empty measurement value, such as a blank astigmatism entry between two others, the PDF report stops reading the paired codes and values there. Later measurements like intraocular pressure and the eye memo are lost. Every pair should be read, with empty values kept as empty.

The loop splits info_code and info_value on "^" and pairs the pieces by position. It stays in the splitting branch only when both nIdx1 and nIdx2 are greater than zero. An empty value puts the separator at index 0 in strInfo_value, so nIdx2 is 0 and the loop falls into the final-token branch. That branch treats the whole remaining text as one code and then stops. With 'BCVA_R^ASTIGMATISM_R^IPRESSURE_R^MEMO_EYE' and '0.8^^21.7^Dry eye', everything after BCVA is lost.

I will relax only the value side to nIdx2 >= 0 and keep nIdx1 > 0. An empty code has no meaning, so it can still end the loop, but an empty value is legitimate. The history display probably has the same guard, so it needs the same change, and its comment should say a value may be empty. Tests should check that "21.7" and "Dry eye" appear in the PDF text. A second test should use the value list "^17" and check that the right pressure box still shows 17.